Every place where the game spawns a prefab casts the result of Instantiate with "as GameObject", even though the prefab fields are already typed as GameObject. The casts add noise, and IDEs flag them as redundant. The spawn sites should read cleanly, with no change to what gets spawned, where it goes or how it is parented.

Across the element, level-building, hero-spawning and mission-star code, each call to Instantiate is followed by "as GameObject". In this file that covers SetElementType spawning elementInfo[idType].elementPrefab, and the two collection effects spawned from particleGFX and gfx. The arguments are probably typed GameObject, so the generic Instantiate overload should already return GameObject and the cast does nothing. I need to confirm the field types first, especially elementPrefab inside the elementInfo entries and StarObject. If any of them is declared as UnityEngine.Object, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch it.

I am not going to switch to a different overload or add a helper. I only drop the cast and keep the position, rotation, SetParent calls and DestroyParticle timing exactly as they are. In the hero spawner I also rename the local from obj to spawnedHero, since that name says what it holds. This is a pure refactor, so no new test is needed. A build, plus a quick playthrough that collects an element and spawns the hero, should show the same results as before.